The PE database context carries a block of entity sets and mappings whose table and view names were guessed from class names rather than taken from the schema. These cover the LQS affiliate records and the tables, views and raw-SQL row types read for economic benefits. The benefit model has also picked up extra columns and helper references, and there is code that keeps the LQS affiliate in step. Because none of this rests on the real database, it can break the model or its queries. The PE context and the benefit entity should describe only the schema as it actually is.

Today the PE context declares sets for Afiliado_MP, Afiliado_M, AfiliadoPlanta_MP and DetalleDiscapacidad_MP, plus a long list used by PrestacionEconomicaBD: ComplementoDetalle_MPE, UsuarioRiesgo_M, Usuarios_MH, the RespuestaAuxilio views, and several keyless FromSql-only types such as Anticipo and PrestacionEconomica_M. OnModelCreating maps them with ToTable or ToView, and its own comments say the names were "guessed from the class names". If a guessed table or view is missing, any query through that set fails at run time. Some types are also mapped with ToView(null), and the comment about base.OnModelCreating warns that the base class can replace these settings anyway.

PrestacionEconomica_MPE gained plain mapped properties such as CODTIPOPENSION, CODCONEXION, USUARIOGESTION and VALORAPROPIARSERVIDORP. Unlike the NotMapped references next to them, EF treats these as columns. If the table lacks them, probably every read of the entity breaks, not only the new code paths. So I'm removing the whole block instead of correcting individual names. I can't confirm the real names from here, and a partial fix would keep the same risk.

The dependents go with it. In the BD.PE helper class I drop UsuarioRiesgoRegistro, the reflection-based ObtenerListaPorCampoAsync and SumatoriaIncapacidadSeguimiento_MPE, along with the now-unused Modelo.PE using. In AfiliadoBD I drop CambiasEstadoByAfiliado and EfectuarToAfiliado, which wrote to Motor.PEContexto.Afiliado_MP. I still need to search for callers: PrestacionEconomicaBD.SeleccionarAsync, NovedadBD's TraerfiliadoXDocumento and TraerCotizanteProtXDocumento, and anything that calls the AfiliadoBD methods. Those callers have to be reworked or removed so the solution compiles. The model classes themselves probably stay, since other code may still use them outside this context.

A test should build the PE context's model and check that none of the removed types is an entity type in it. It should also run a simple query on PrestacionEconomica_MPE and FalloAsig_MPE against the real schema to show they still load without the dropped columns. A full build confirms no leftover references.